The Bode 500 device calibration has to keep building and working now that overload detection runs as a samples processor and the calibration base class lets a serial number be assigned from outside, for example while a calibration is loaded. For the Bode 500 the serial number must always be the connected device's own. A value assigned from outside must be ignored rather than stored or rejected. Its overload check must still run together with the base check.

Right now the Bode 500 calibration exposes SerialNumber as a getter-only override that reads Engine.Device.SerialNumber. Its PerformOverloadDetection override returns a tuple with the element names MeasurementInvalid and Processing. The base class probably now declares SerialNumber with a setter. PerformOverloadDetection probably returns the unnamed (bool?, IProcessingState?) that OverloadDetection.Execute passes on from ISamplesProcessor. C# rejects an override whose tuple element names differ from the base, and a getter-only override cannot stand in for an abstract read/write property. So this class stops compiling until it matches. I drop the element names and keep the body, which still starts from base.PerformOverloadDetection(task).

For the serial number I could store a value the setter receives, or throw. Storing it would let a deserialized calibration show a serial number that is not the attached device's. Throwing would probably break whatever shared code assigns it. So the setter is empty, the getter still reads from the device, and a doc comment says why. The SolbeLor.BaseMidLayer.Common import appears to be unused now, so it goes. I still need to check other device calibrations for the same two mismatches.

A test should set SerialNumber to something else and confirm the getter still returns the device's serial. It should also check that overload detection through the processor still sets the input level for a Bode 500 task.